On ComboAppCombo, setting DropDownWidth also sizes the native drop-down list, even though the control shows items in its own selection window. The property should only size that custom window and leave the native drop-down alone, so the two don't conflict visually.

Right now the DropDownWidth property on ComboAppCombo hides the base property but still reads and writes base.DropDownWidth. The constructor also sets base.DropDownWidth to Width. The setter treats 0 as "follow the control's width" and then copies the value to _okno_wybor.Width. Because the base is being written, the native list is sized too. That is the problem: the base is meant to keep the native drop-down 1 pixel wide, and the real list is the selection window _okno_wybor. Any assignment, including the one in the constructor, undoes that.

The fix is to store the width in a private field, _dropDownWidth, and have the getter, the setter and the constructor use only that field. I don't want to restore base.DropDownWidth after every write, because the field keeps the two widths apart. The 0-means-Width rule stays as it is, and _okno_wybor still gets the value when it exists. Wherever _okno_wybor is created, it probably reads DropDownWidth, and that should still work, but it needs a look. A test should check that base.DropDownWidth is untouched after setting the property, and that 0 gives the control's Width.